The tests check notice messages by clicking a target and then polling the screen for a snackbar line. That makes the checks depend on how long a notice stays visible, and tests that show several notices in a row have to wait between them. The tests should be able to read a notice directly from the output of the click that caused it. Each notice's text should be asserted in full.

In this file the effect-image tests use World.SnackbarAfterClick. Today that helper waits until no Snackbar/Text line is on screen and then clicks. It then runs real frames until one appears, does a "wait 1" and returns the whole line. So each check is tied to the snackbar's lifetime and to frame timing. The cover-delete check only matches the fragment "封面图片不能删除", while the real message is "Oops,封面图片不能删除哦！". Elsewhere a test waits 1.1 seconds just to see a NoticePrefab go away. The output of App.Do apparently can carry a "notice: <text>" line for a notice raised during the command; a sibling test also expects that line to end in a newline. With that in place the helper, and the wrapper over it in the other test class, can be deleted, and every call becomes App.Do("click " + target) with an assertion on the notice line.

I do not want to keep a polling wrapper over the new output, because that would keep the timing dependence I am trying to remove. For the "please choose a size" notice, the assertion after it still checks that effect_add was not requested. For the cover delete I spell out the full message, so a wrong notice text would be caught. After the successful delete, the row count and the house_img_effect ids still pin down that the deletion really happened. Places where the click once relied on the helper's trailing wait may need an explicit "wait 1", as the other test adds.